When no handler is subscribed to the logging-priority-changed event, the cached minimum logging priority never updates. It stays NORMAL no matter how MinPriority or Enabled are set, so disabling the logger or changing its threshold has no effect. The cached value should always reflect the current settings.

Right now FireLoggingPriorityChanged wraps everything in a null check on _LoggingPriorityChangedDelegates. It takes CacheAndTimerLock, sets _PrecalculatedMinLoggingPriority to NONE when the logger is not _Enabled or is _Disposed, otherwise to _MinPriority, and then invokes the delegates. With no subscribers the whole block is skipped, so the precalculated value keeps its initial NORMAL. The comment even records this. Anything that reads the cached priority therefore ignores disable, dispose and threshold changes unless someone happens to be listening.

The fix is to always recompute the value under the lock and guard only the delegate invocation. I keep the recompute and the notification inside the same lock so handlers still see a consistent value. I don't want to move the recomputation into each setter, because this method is already the single place that derives it. Reading _LoggingPriorityChangedDelegates inside the lock is fine here. I still need to check that subscribe and unsubscribe don't race with it under a different lock. A test should set MinPriority, toggle Enabled, and call dispose with no handlers attached, then assert that the precalculated priority becomes _MinPriority, NONE and NONE respectively. It should also check that an attached handler still receives the new value.